Loading a saved parameter set with a custom leg configuration fails when the XML leaves a leg's Angle or AnkleNum empty. This happens, for example, when only one leg was configured or a value was never chosen. Reading such a file should succeed and treat an empty value as "not set", not throw an error. Filled-in values must still load exactly as before.

When the configuration option is Custom, this method reads Angle and AnkleNum for RightLegConfiguration and LeftLegConfiguration with int.Parse on each element's Value. An empty element has an empty string as its Value, so int.Parse throws a FormatException and the whole load fails. AnkleLetter is a plain string assignment and never hit this. The Angle and AnkleNum properties probably already accept null, since an unset leg has to be saved somehow, and writing a null probably produces the empty element. I still need to confirm they are int? and not int. If they are plain int, this approach will not compile.

I will route all four reads through one small private static helper that returns null for null or empty input and calls int.Parse otherwise. I prefer that to int.TryParse because TryParse would quietly turn malformed text like "abc" into null and hide corrupt data, while this way only blank values are tolerated. Whitespace-only values will still throw, and missing elements still throw a NullReferenceException, which I am leaving alone. Tests should round-trip a leg with null Angle and AnkleNum, parse populated values unchanged, and keep expecting an exception for non-numeric text.